Saving a texture misbehaves in several ways. When the chosen folder cannot be created and I answer Yes to saving in the default directory, the save still goes on to try the original path afterwards. If I give a name without ".png" and a file with the ".png" name already exists, that file can be overwritten instead of a numbered copy being made. The "Texture saved in default directory" message appears even when the write then fails, and a failed default save says nothing at all. Saving should never silently lose files or claim a success that did not happen.

In the save routine, when creating the target directory fails, the user is asked whether to save to the default directory. On Yes it calls SaveTextureAtDefault, but only the No branch returns. So Yes falls through to the normal save at savePath, which the existing comment admits. The fix is to return after the prompt whatever the answer is, and to update the comment. HeightMaker's saver has the same shape and needs the same fix, so the two behave alike.

PureSaveTexture decides whether to number the file by checking File.Exists(savePath). The file is written under the name with ".png" added, so "out" misses an existing "out.png" and the write replaces it. I also want to check the name with the extension added, probably through CheckAddExtension, which the write path likely already uses. Checking only the extended name would miss a file with another extension given literally, so I keep both checks. The stream is disposed only after SaveAsPng returns, so an exception leaves it open. Wrapping it in a using block fixes that. I leave the counter increment as it is.

In SaveTextureAtDefault the success box is shown before PureSaveTexture runs, and the catch is empty. I move the message after the write and show a failure message in the catch. When creating the default folder fails, it still returns silently, as before. Tests should cover four cases. Answering Yes after a failed directory creation writes only to the default folder. A bare name next to an existing ".png" produces a numbered file. A failing write in the default directory shows the failure message and not the success one. A stream is closed even when encoding throws.